The PDF report definition code refers to several report kinds, column kinds and a stack slot by names that the report, column and stack-type enums do not define, so it does not compile. Those names need to resolve without changing how many reports, columns or stack slots exist.

Today EnumReport ends at erepEnd, the column enum at ecolTableColEnd and eColEnd, and EnumStackType at esttEnd. Arrays and loops probably size themselves from those end markers. Code elsewhere uses names such as erepDaicho, Report_Youshiki4b, ecolUserCodePrice and esttEraseStack that have no members. Adding them as new, separately valued members would shift erepEnd, eColEnd and esttEnd and resize every table built on them.

So I am adding each name as an alias of an existing member, placed after the end markers so nothing before them is renumbered. For example, erepOn5 and erepSyouhizei alias erepMeisai, and the two column names alias ecolTableColEnd, which still sits below eColEnd. The risk is that aliases share storage. Anything written under esttEraseStack lands in the esttValue3 slot, which CalcStack reads as the third value. Any Select Case over these enums also cannot tell an alias from its target. I need to check those uses. A test should confirm the end markers keep their values and that each alias equals its intended target.